The interop declarations for loading a library are duplicated. One returns the module handle as an int, which can truncate it on 64-bit processes. A second alias exists only to get a pointer-sized handle. Please tidy this up so there is one correct way to load a library, and the uxtheme presence check keeps working on every platform.

Right now kernel32's LoadLibrary is imported twice. `LoadLibrary` returns int, and `LoadLibraryHandle` is the same entry point returning IntPtr. The theme check before IsThemeActive uses `LoadLibraryHandle("uxtheme.dll")`, compares the result to IntPtr.Zero, and frees it through the IntPtr overload of FreeLibrary. The int-returning import is the trap: a module handle is pointer-sized, so an int can lose the upper bits on x64. I'll change `LoadLibrary` itself to return IntPtr, drop the alias, and point the uxtheme call at `LoadLibrary`. That leaves one natural name with the correct type instead of two look-alikes. I'm not adding another renamed variant.

The `FreeLibrary(int)` overload is public, so other callers may depend on it. I'm leaving it in place, alongside the IntPtr overload. Any other callers of `LoadLibrary` that assign the result to an int will stop compiling, so I still need to search for them and move them to IntPtr. A test should check that the uxtheme path still loads and frees the module, and that the theme-active result is unchanged.